When project variables are created or updated, the response returns the full bucket, including the plain values of variables marked sensitive. A GET of the same variables already blanks those values. Create and update responses should blank them the same way. A client that sends the returned answer back must still keep the stored sensitive values.

Today the create path returns CreatedAtAction with a freshly deserialized ProjectVariables built from newVariableBucket.Json. The update path returns Ok with the deserialized projectVariableBucket.Json. Neither touches the values, so every VariableValueModel flagged IsSensitive goes back to the caller in clear text. The audit entries are already built from masked copies (maskedNewValues, maskedOldValues), and GET blanks sensitive values. So only these two responses disagree with the rest. According to the expected behaviour, a client that posts the answer back with nulls keeps the stored values, so nulling is the right shape here, not a placeholder string.

I'll add one private static helper. It walks Variables.SelectMany(Values), sets Value to null where IsSensitive == true, and returns the same object. Both return statements will wrap the deserialized result in it, using the null-forgiving operator since the JSON is always written by us. It must run only on the response copy, after saving and auditing, so the stored Json is untouched. A test should create and update a bucket that has sensitive and non-sensitive values. It should then check that the responses carry null only for the sensitive ones, and that a later read still finds the original stored values.